FloatContent, the float parameter with Min..Max limits, keeps its own full copy of the logic that NumContent<T> already gives the integer parameters IntContent and UIntContent. That copy covers Min/Max properties, conversion from the typed string, isValid and IDataErrorInfo validation. Any fix to validation or limit handling has to be made twice, and the two copies can drift apart. FloatContent should share the common numeric-parameter behaviour. It must still accept both a dot and a comma as the decimal separator, and it must still show its limits in the parameter's own format.

Today NumContent<T> converts and validates with a hard-coded call to T.TryParse using NumberStyles.Integer and _provider. When the typed value falls outside _Min.._Max, it builds the error text inline as "Мин {0}; Макс {1}." from the raw limit values. FloatContent cannot inherit this as it stands, for two reasons. Integer style parsing would reject fractional input. Its limit message passes _Min and _Max through _Format, or "{0}" when _Format is empty, before putting them into the text. That is why FloatContent carries its own ValidateStr, Converter, isValid and Min/Max region.

I will make the two points that differ into virtual hooks on NumContent. TryParseStr holds the current integer parsing by default, and LimitsMsg holds the current message by default. Converter and ValidateStr will call these hooks instead of the inline code. FloatContent then overrides TryParseStr, with its empty-string check and the "." to "," replacement using NumberStyles.Float. It also overrides LimitsMsg with the formatted version, and everything else it duplicated goes away. I prefer this to making FloatContent override ValidateStr whole, because that would keep the duplication I want to remove. I also make the this[propertyName] indexer virtual so a subclass can adjust it if needed. The base constructor gains a description argument instead of forcing _description to "". IntContent and UIntContent pass "" so their behaviour stays the same. The FloatContent constructor probably needs to forward its description through the new argument, and I still need to check that.

Tests should pin several things. Integer parameters still reject "1.5" and report the unformatted limits. FloatContent accepts both "1.5" and "1,5". Empty input and input whose last character is not a digit still give "Введите число.". Out-of-range float input reports limits formatted with _Format.